The mapping from FieldPosition to Position in the lineup aggregation code still uses the old cryptic Position member names, such as P, C, _1B, SS, DSG, EXRA and UNKNOWN. The Position enum is moving to descriptive names, and the data builders already switch on names like FirstBase and ShortStop. This mapping, and the doc comment that refers to the unknown position, need to use the same descriptive names so the code keeps compiling and reads consistently.

The private mapper here switches on FieldPosition and returns a Position value for each case. Pitcher, Catcher, the four infield spots, the three outfield spots, DesignatedHitter, RemovedFromLineup and Extra each get one, and everything else falls to the unknown position. Today it returns the old short members: P, C, _1B, _2B, _3B, SS, LF, CF, RF, DSG, EXRA and UNKNOWN. The data builders going the other way now switch on Position.FirstBase, SecondBase, LeftField and similar, so this file has to follow or it stops agreeing with the enum. I am swapping each return for its descriptive counterpart: Pitcher, Catcher, FirstBase, SecondBase, ThirdBase, ShortStop, LeftField, CenterField, RightField, DesignatedHitter, ExtraHitter and Unknown. The mapping itself stays one-to-one and in the same order.

Position.REMOVED keeps its name. The enum has just gained REMOVED alongside Flex, and the builders refer to it by that name, so renaming it here would break them. The doc comment on AggregatePlayer says pinch runners, pinch hitters and substitutes map to the unknown position, so it should say Position.Unknown. A test could run every FieldPosition through the mapper and check that the descriptive member comes back, that RemovedFromLineup gives REMOVED, and that an unhandled value falls through to Unknown. Any other callers of the old names probably still need a check.